The decoder CV handler only finds its files on Windows. Paths are built with backslashes, and the same folders are spelled with different case in different places: "Data" and "data", "Decoder" and "decoder". On Linux or macOS under Mono, the system and user decoder indexes are not found, and the user index and vendor subfolders land in the wrong place. Removing a user decoder looks in a different folder than the one its file was copied to. I want every path to resolve to one consistent, lowercase-where-intended folder layout on all platforms, while Windows keeps working.

Today every path in this form is a string concatenation with backslashes on AppDomain.CurrentDomain.BaseDirectory. Examples are DataDir as base plus @"Data\", DecoderIndexUser_File as UserDataDir plus @"Decoder\DecoderIndexUser.bidib", and the system index dir as @"Data\Decoder\". On Windows, backslashes and case-insensitive lookups hide the problems. Elsewhere a backslash is an ordinary filename character, so "Data\Decoder\" becomes one odd file name rather than two directories.

The spelling is also inconsistent. The removal code builds history as UserDataDir plus @"\decoder\removed", lowercase, but the file to move as UserDataDir plus @"\Decoder\" plus the vendor id. UserDataDir already ends in a separator, so both also get a doubled one. The form code that sets DecoderBaseDir uses "data\\decoder\\" and UserDataDir plus @"decoder\", which disagrees with the "Data\Decoder" and "UserData\Decoder" used in the loader methods here. On a case-sensitive filesystem, the index written by the loader and the folder the other code reads are two different directories.

I settle on one layout: "data/" and "data/decoder/" for shipped files, and "UserData/", "UserData/decoder/" and "UserData/decoder/removed" for user files, with a vendor-id subfolder under "UserData/decoder/". I use Path.Combine where I start from BaseDirectory, so the root joins cleanly whether or not it ends in a separator. For the relative tail I write forward slashes. Windows accepts them, so one literal serves both platforms and I avoid long chains of nested Path.Combine calls. Where I append to a value that already ends in a slash, such as UserDataDir, I keep plain concatenation and drop the leading separator that used to double up. The folder built from Path.GetDirectoryName(DecoderIndexUser_File) gets "/" plus the vendor id plus "/", which matches the fname used later when moving a removed file.

The form's other partial that sets DecoderBaseDir, DecoderUserBaseDir, DefaultImageFileName and the ReadConfig path has to use the same spellings, or the two halves drift apart again. The warning dialog that writes ShowProgModeWarning must open the same "UserConfig/" path that ReadConfig reads. The config library is referenced under the ConfigHandler namespace, as that dialog does, so the using ConfigDLL here becomes using ConfigHandler.

Edge cases come next. On Windows nothing changes in practice, because lookups ignore case and accept "/". On a case-sensitive system, an existing install with a "Data" or "UserData/Decoder" directory will no longer be found. The shipped tree has to actually be named "data/decoder", and existing user data may need renaming. I should check how the packaging names these folders. First run still writes an empty index with the DecoderVendor root when the user index file is missing, but now at the lowercase path. The parent directory must exist for that write to succeed, so I need to confirm the code creates it.

A test should run on a case-sensitive filesystem and pin down a few things. Loading finds the system index under data/decoder and writes or reads the user index under UserData/decoder. Adding a decoder creates UserData/decoder/<vendorid>/. Removing it moves that exact file into UserData/decoder/removed with the yyyyMMddHHmmssfff suffix, and no stray backslash-named files appear in the base directory.